Saved user PIDs can only be loaded one per file, because loading owns the file stream and treats everything after the header as a single PID. A collection of PIDs written one after another into a single file can't be read back. Loading needs to handle that case too.

Today the file-based load opens a FileStream and builds a BinaryReader inline. It reads the header that save writes: version, name, manufacturer, user PID number and the enhanced flag. It then hands the next string to AdvancedUserPID.FromXml. The comment assumes the rest of the stream is one PID. Since a multi-PID Save now writes several records back to back into one stream, loading needs a reader-level entry point. That entry point must consume exactly one record and leave the reader positioned at the next. I'm splitting the body into an internal Read(BinaryReader) and having the file overload delegate to it inside its using block. I prefer this over a second loop-in-file method because callers can then decide how many records to read.

Each record ends with a single ReadString, so nothing past it is consumed. The comment should say "record" rather than "stream". A test should save two or more PIDs to one file and then read each back in order. It should also check that the single-file load still works.